The attribute circle animation sometimes never plays. This happens when an attribute value changes while the widget's own object is active but a parent panel is hidden. It also happens when the widget is hidden and later shown again. The pending animation should play once the widget becomes visible, so the displayed value doesn't get stuck.

Right now, when the attribute value changes, the code builds the `AnimateAttributeCircle` coroutine into `animator`. It starts that coroutine only if `gameObject.activeSelf` is true. That check is wrong. `activeSelf` can be true while a parent is inactive, and as the existing comment says, StartCoroutine fails on an inactive object. So in that case the start call runs on an object that isn't really active. The other problem is that when the object is inactive, nothing ever starts the stored `animator` later, so the animation is simply lost.

I'll switch the guard to `activeInHierarchy`, which matches the real active state. I'll also add an `OnEnable` that starts `animator` if it isn't null, so an animation created while hidden runs once the widget appears.

One edge case still needs a look. `animator` is never cleared after it finishes, so re-enabling the widget would restart the same enumerator. That is probably harmless if it has already run to its end.

A test should change the value while a parent is inactive, then activate the parent and check that the circle animates.